Constraint-handling methods on LayoutBox, such as ApplyConstraints and ResolveAutoSize, accept only the concrete RangeList<RangeItem>. That ties every override and caller to that one container, even where the box's constraints should be reachable through a more general per-side value abstraction. These signatures should take the general mutable per-side form, with no change to layout results.

Right now ApplyConstraints, a protected virtual, and the private ResolveAutoSize both take a RangeList<RangeItem>. RangeItem is not aliased at the top of this partial file the way ArrangeRequest, ArrangeContext and WidthMode are. I want these methods to take IMutableSideValues<RangeItem>, so the bodies should depend only on the indexed, mutable per-side access the interface offers and not on anything specific to RangeList. I'm changing the parameter types rather than converting at each call site, because converting would mean adapting the value back and forth every time. I'm also adding a local alias that maps RangeItem to Dalronia.Interval, so the name resolves the same way in every LayoutBox partial.

Since ApplyConstraints is virtual, every override in derived boxes needs its signature updated, or it stops overriding. The other LayoutBox partials move the same way: ApplyParentAlignment, the locals read from Constraints, and the Segments field all switch to the interface. I still need to check that the Constraints property itself returns something assignable to the interface, and that nothing in the method bodies calls a RangeList-only member. A test should confirm that the deferred path in ResolveAutoSize still fills only the NaN (auto) constraints and keeps explicit values, and that the min/max scaling in ApplyConstraints produces the same results as before.